The master logger's error paths do not build. The fallback logging in the sync-attempt and database-build-info catch blocks builds its metadata in a form the compiler rejects, and the call that forwards errors to the metrics logger names an app value that probably no longer exists. I want these paths to compile again and still report the organisation GUID and user ID under clear keys.

Both catch blocks serialize an anonymous object with a member written as sourceContext?.GetOrganisationGUID(), and the database-build-info block also has one written as sourceContext?.GetUserID(). C# can infer an anonymous member's name from a simple name or a member access, so properties?.TotalTime_ms and the other property reads are fine. It cannot infer one from a method call, and that is a compile error. The fix is to name those members explicitly as OrganisationGUID and UserID. I am choosing names that match what the methods return, so the JSON keys read naturally next to TotalSizeOfSourceFiles_MB, TotalTime_ms and UserId. Dropping the values instead would lose the context that makes these error logs useful. The sync-attempt catch still calls GetOrganisationGUID again, as its comment warns, so a throw there still escapes. That is not part of this fix.

LogError passes AppNameEnum.Dorlavex to MetricsLogger.LogError. The enum member in use now is probably CORE_DORLAVEX, but I still need to confirm that against the enum's definition before I switch to it. Other files in this build-fixing pass get similar treatment: qualified PeriodType and Database, and added usings. A test should serialize metadata with a null sourceContext and check that the OrganisationGUID and UserID keys are present and null.